The History control does not build, or may pick up the wrong type, because its bare `ExtensibilityController` reference is ambiguous or unresolved where it compiles. Both the controller property and `Initialize` should name the intended `Lanletia.Shared.Libraries` controller, so the form keeps working with the controller callers pass in.

History keeps a private `Controller` property typed as `ExtensibilityController`, and `Initialize` takes a parameter of the same bare type. Which type that resolves to depends on the file's imports. Other forms, such as `AdditionalFieldsForm`, are being moved to the fully qualified `Lanletia.Shared.Libraries.ExtensibilityController`. In the same way, `BUtils` calls elsewhere are being spelled out with their full namespace. That makes me think the bare name is probably ambiguous now, perhaps because a second type with the same name is in scope. I could add or adjust an `Imports` line instead, but an alias or import at file level could change how other names in History resolve. Qualifying only these two spots is narrow and matches what the sibling forms do.

The property and the `Initialize` parameter must agree, or the assignment `Me.Controller = Controller` will not compile. Callers that pass a controller into `History.Initialize` still need a check that they hold this same type. There is no behaviour to test beyond the project compiling and the grid still being configured after `Initialize`.